Asset disposal and year-end depreciation resolve their ledger accounts through their own set of names, not the system keys that accounts now carry. Sales, purchases and build orders resolve theirs through those same system keys. Because the asset names are separate, the asset vouchers may not find their accounts in a freshly seeded book, or may post to accounts other than the ones the rest of the app uses. Asset disposal and depreciation should post to the standard system accounts, so every module books fixed assets, depreciation and gains or losses against the same chart.

Today the asset handlers look up every account through `AccountBlueprint`: `AccumulatedDepreciation`, `FixedGain`, `FixedLoss` and `FixedAssetsGross` on disposal, and `Depreciation` and `AccumulatedDepreciation` on the year-end run. The `Account` entity now has a `SystemKey` documented as one of `SystemAccounts`. The build-order handlers already use `SystemAccounts.CustomerAdvances`, and the sales accounts are expressed entirely as `SystemAccounts` constants. That leaves the asset code as the odd one out, using names that the seeded accounts probably no longer carry. In that case `vouchers.Account` would fail or resolve the wrong row.

I am switching each lookup to a `SystemAccounts` key. `AccumulatedDepreciation` keeps its name. The depreciation debit becomes `DepreciationExpense`, and the gross cost credit becomes `FixedAssets`. For gain and loss I use the general accounts rather than adding dedicated ones. A gain goes to `OtherIncome`, the same key the sales rules use for rounding, and a loss goes to `GeneralExpense`, which the sales rules use for service expense. Adding new gain and loss system keys would mean extending the seed and the chart for two rarely used lines. The "سود فروش دارایی۱" and "زیان فروش دارایی۱" memos still tell the gain and loss lines apart from other postings to those accounts. I am leaving the voucher shape untouched: only account resolution changes, not amounts or memos.

The balancing logic stays as it is. Accumulated depreciation is debited only when it is greater than zero. A gain line is added only when proceeds minus book value is positive, and a loss line only when it is negative. When proceeds equal book value, neither line appears. The full cost is always credited, so debits still equal credits. Any remaining references to `AccountBlueprint` elsewhere need a look. If nothing else uses it, it can probably go.

Tests should pin down that, in a freshly seeded book, disposal resolves every account without error. They should cover three disposals: one with a gain credited to the `OtherIncome` account, one with a loss debited to `GeneralExpense`, and one at exactly book value with neither line. A disposal of an asset with zero accumulated depreciation should produce no accumulated line. Finally, the year-end voucher should debit the `DepreciationExpense` account and credit the `AccumulatedDepreciation` account for the same grand total.